The partner panel's team-member listener does not reliably come off when the panel is torn down. The panel subscribes to `TeamMemberMetaData` from two places, each with a different, unreadable handler, but `RemoveListeners` unsubscribes only one of them. If the panel was set up through the other path, a line-up change can still reach a panel that should have stopped listening. The panel should always unsubscribe whatever it subscribed, and the handler should be readable and not duplicated.

The panel hooks `TeamMemberMetaData` in two setup methods. One passes the handler whose name begins `ʌʍʋ…`, and the other passes the handler beginning `ʊʊʊ…`. Both handlers take `(byte team, int position)`, ignore their arguments and call `RefreshAllSlots()`. `RemoveListeners` removes only the `ʌʍʋ…` handler. If the panel was wired through the second path, that removal probably matches nothing. Delegate removal depends on the same method on the same target, so the `ʊʊʊ…` subscription stays attached and keeps the panel referenced after it should be released. The duplication is the real cause, and the unreadable names hid it.

I could add a second `RemoveListener` for the other handler. That would leave two identical methods that can drift apart again. Instead I am collapsing both into one private `RefreshAllSlots(byte, int)` overload that forwards to the parameterless `RefreshAllSlots()`. Both `AddListener` calls and the `RemoveListener` then cast to `Action<byte, int>` and resolve to that same overload, so every add has a matching remove. The cast picks the two-argument overload, and `new Action(RefreshAllSlots)` still picks the parameterless one, so overload resolution stays unambiguous. I am leaving the `TeamSync` wiring as it is: one path uses `Synced +=` and the other `AddListener`. That asymmetry probably deserves its own look against `TeamSync.RemoveListener`.

Any other place that refers to the old handler names needs a search, because those references would no longer compile. A test should set the panel up through each path, call `RemoveListeners`, then raise a `TeamMemberMetaData` change. It should confirm that `RefreshAllSlots` is not called in either case, and that it is called while the panel is still subscribed.